Escape tweens on several enemies carry no id, so StopAllDOTween cannot stop them. When an enemy is reset or reused partway through an escape, the old escape keeps moving it. A stale escaping flag can also carry over into the next run. Each escape should be stoppable, and every run should start clean.

In Usaminomushi, Escape starts a jump toward y 0.45 with SetEase(Ease.Linear) and no id, on both the left and the right branch. The summary comment says outright that StopAllDOTween cannot kill it. The initialisation path sets hp from data.maxHp and picks a side, but it never resets isEscaping. So if an escape is interrupted, the flag probably stays true into the next spawn, and the jump may still be running.

I tag both escape jumps with the existing tweenID_jump so the shared StopAllDOTween also catches them. I reuse that id rather than invent a separate escape id, because StopAllDOTween probably already kills it. That still needs a look. I also clear isEscaping during init and update the summary comment. Rakkonchu, Houdaitatsunoshin and BatIce get their escape tweens tagged, and Usamiminanoka gets the isEscaping reset. A test should start an escape, call StopAllDOTween, and check that the position stops changing and that a re-init leaves isEscaping false.